A horizontal scroll container puts its scrollbar in the wrong place after the layout direction changes. On a switch to right-to-left or back, the bar jumps to the left or right centre edge instead of staying at the bottom centre. Separately, quick repeated focus moves can start a new scroll while the previous scroll animation is still running, so the two scrolls fight. Both should behave cleanly.

In OnUIDirectionChagned, whenever scrollBar is non-null, the handler sets ParentOrigin and PivotPoint to CenterLeft for RightToLeft and to CenterRight otherwise. It never checks orientation, so a horizontal bar gets moved off its bottom-centre spot. The comment even says the horizontal bar moves to centre-left or centre-right. That edge repositioning only makes sense for a vertical bar. I'll add an orientation != HORIZONTAL guard to both branches, so a horizontal bar keeps whatever position it already has, and update the comment to say it keeps bottom-centre. This handler is meant to mirror the constructor, so I should check the constructor treats orientation the same way.

In the focus-change path, the scroll amount is computed and a new scroll starts while scrollAni may still be Playing. The new computation then works from a position partway through the old animation. Before computing scrollAmount, I'll stop a playing scrollAni with EndActions.StopFinal, so the content snaps to the old animation's end point and the new amount is measured from a settled position. Tests should check that a horizontal bar keeps its bottom-centre origin and pivot after direction flips, and that a vertical bar still switches edges. A further test should fire rapid focus moves and check that the content lands on the final target.